There are misspelled and unclear names in the definition database code. A map base class has a field called `_identifer`. The converters use throwaway names like `rawLine2` and `rawRow2`. The pool service has `originalEntriesx`, a helper named `TryGetPooEntries`, and a "datatbase" typo in a comment. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In the map base class, `_identifer` holds the PropertyInfo that the identifier selector sets. Later, when the object list is filtered, that field drives two steps. Entries whose id converts to an empty string through Convert.ToString with the invariant culture are dropped, and the rest are ordered by the id value. The field is private and spelled wrong. I'll rename it to `_identifier` at its declaration, at the assignment in the identifier setter, and at all three uses in the filter block. Nothing else changes there. Because it's private, no other code can depend on the name.

The same cleanup covers the nearby files. In the converters, `rawLine2` and `rawRow2` become `line` and `row`. In the pool service, `originalEntriesx` becomes `keptEntries`, and the comment explaining the reference-based Except is updated to match. `TryGetPooEntries` becomes `TryGetPoolEntries`, and its declaration and any other callers need a look so the build still compiles. I'm choosing straight renames over restructuring so the semantics stay identical. No test needs new assertions. Existing tests for the filter's empty-id removal and ordering, and for pool update/removal, should pass unchanged.